Two problems in the reconciliation report code. Cancelling the output folder dialog still writes the report, just to a path relative to the working directory. The CSV reader also joins any field that starts with a quote onto the next field, even a fully quoted one, which shifts columns. Cancelling should write nothing, and complete quoted fields should stay intact.

Right now the folder dialog's result is stored but never checked. On cancel, SelectedPath is empty, so outputFile becomes just "\\" plus the file name and the report lands in an unexpected place. The fix is to return as soon as the result is anything other than DialogResult.OK, before outputFile is built and before anything is written. The related runComparison methods stop on cancelled file choosers in the same way, so this keeps the flow consistent.

In the reader, each line is split on every comma. Any field whose first character is a quote is then merged with the field after it. A value like "Acme" that opens and closes its own quote therefore swallows the next column. I want to merge only when the field opens a quote and does not also end with one. A field that is a lone quote character (Length 1) has to count as open, because its first and last characters are the same quote. The single-field merge limit stays as it is, so the comment needs rewording to describe the new condition. Tests should check three things: a cancelled dialog writes no file, a line with "a",b keeps two fields, and "a,b",c still rejoins to two.